The scene-driven tests can start a game and type keys, but they have no simple way to check the result. They cannot read the four lines of the bottom text screen or the status line. They cannot stop the monsters from acting, put a particular item in the player's hand, or bring a creature into the player's room. This leaves keyboard, item and combat behaviour largely untested.

Drinking a flask also appears to apply the empty flask instead of the potion that was drunk.

The test scene helper can already build a game, start a new one, type text for a set time and read one row of a given screen. Every new test would otherwise repeat the same setup, so I want small shared helpers. One reads the bottom screen's four rows joined with "|", so a whole transcript fits one assertion. One reads row 0 of the status screen. One calls activateCreaturesOnLevel(-1) so monsters don't interfere; I expect -1 matches no level. One builds an item through PrefabFactory, the way a load does, and puts it in a hand. One moves the first creature of the player's level onto the player's map position. That assumes the list is not empty.

The drink code replaces flask with the new empty flask before switching on flask.adjective.name, so the switch sees "empty". I'll put the empty flask in the hand directly and keep flask pointing at the drunk one. Destroy is probably deferred in Unity, so its adjective should still be readable. A test should pin down that drinking applies the potion's effect and leaves an empty flask in hand.